In the defender upgrade button setup, the local variable that holds the current stage's level index is called `stateKey`. That name suggests a state rather than a level, and it sits right next to `stageKey`, so the two are easy to confuse. The variable should have a name that says it is the level index, so the lookup reads clearly and later edits don't mix the keys up.

In `InitButton`, `stageKey` is read from `DtDataCenter.CurrentStage.StageIndex` and `stateKey` from `StageLevelIndex`. Both are passed to `DtDataInfoManager.FindStageDefender` together with `defender.UpgradeGuid`. A null result means no upgrade entry exists for this stage and level, and then only selling is offered. The code works, but "state" does not match "level". Because `stageKey` and `stateKey` differ by one letter, a reader can easily think the same key is being passed twice, or swap the arguments without noticing.

I'm renaming it to `levelKey`, which matches the `StageLevelIndex` property it comes from. I keep the `stageKey` spelling so the pair reads as parallel. I'm not changing the argument order or the null check, so behaviour stays the same, and no new test is needed beyond checking that the build succeeds. Other files get the same treatment, with names like `um`, `dest` and `transform` changed to say what they hold.